Two problems show up in the code enforcement status checks. A new status check started for a milestone has rows that cannot find the milestone's case type. Deleting a hearing status check whose key is 1 silently does nothing. Both should work: new check rows should see the case type, and key 1 should delete.

When a new process state status check is started, the code clears theProcessStateStatusCheck and sets ProcessState.ProcessStateKey to nProcessStateKey. It never reads the milestone itself, so the rows of the new check probably see an empty case type. I'll call ProcessState.LoadByKey() right after setting the key. Clearing the check and then setting the key both have to come before that call. The same pattern is in other places: the add-on process state is looked up with LoadByID after its CaseType is set, and detail.CaseType.LoadByKey() runs before the path is built.

In OnCheckTypeGridDelete, the hearing branch deletes only when key > 1. Key 1 is skipped even though it is a real row. The intent is to skip rows that have no key yet, which means keys below 1. I'll change the test to key >= 1 and reword the summary to match. Tests should cover three things: deleting hearing key 1 calls DeleteHearingStatusCheck, keys of 0 or below still do nothing, and a new check's ProcessState carries its case type after creation.